In the installation helper that builds the custom-action argument string, a local variable uses snake_case (`installation_report`). That is out of step with the camelCase convention used everywhere else in the code. This is part of a cleanup of small style issues flagged by analyzers, and it should not change the argument string that gets produced.

The method takes the log file name, log folder, report file name, custom-action data file name, installation report file name, install mode and pid. It returns one argument line. When `installationReportFileName` is not null or whitespace, a local holds a ` -INSTALLATION_REPORT_FILE_NAME "..."` fragment, and that fragment is spliced in between the `-MSI_CA_DATA_FILE_NAME` part and `-INSTALLMODE`. Otherwise the local stays empty. The only problem is the local's name, `installation_report`. The parameters and the other locals here are camelCase, so I am renaming it to `installationReport`. It needs updating in all three places: the declaration, the assignment inside the `if` and the concatenation.

This is a pure rename and the local is not visible outside the method, so no callers change. The same cleanup pass also covers other files, such as dropping redundant `$` prefixes on strings that are not interpolated and a needless `AsEnumerable()`. Those are independent fixes. A test should pin the exact output for two cases: one with a non-empty report file name, where the flag appears with a leading space, and one with empty or whitespace input, where it is absent and the spacing is unchanged.